The test file for the mythic dungeon runs is written almost entirely in Portuguese, but one local variable name doesn't follow that. Several tests record how many lines the HUD or the console chat buffer held before an action, using a cryptic name, `n0`. It reads like a leftover abbreviation and doesn't say what it holds. I want that snapshot count renamed to a clear Portuguese word that matches the file's style, in every test where it appears. Test behaviour must stay exactly the same. This is only about readability, so later readers see the intent at a glance.

Right now the helper `Usa`, `MythAquiListaAsDungeons`, `MythChefeTrazOChefe` and the test that checks `myth_estado` after `Encerra` all repeat one pattern. They store the current length of `Hud` or `Console.instance.m_chatBuffer` in a local called `n0`. Then they run an action: `Eu.UseItem` with `GameHost.Frames`, or `_jogo.Digita`. After that they use `Skip(n0)` to look at only the lines produced since. The logic is fine. The only issue is the name. `n0` says nothing about its role. Everything around it uses Portuguese names like `chave`, `segundos`, `linhas` and `Corrida r`, so the abbreviation stands out.

I'll rename it to `antes` ("before"). That describes the value exactly: the count taken before the action, used to skip the older entries. I thought about a longer name such as `contagemAntes` or `linhasAntes`. But the same local is used for both the HUD count and the chat buffer count, and one short word fits both without changing meaning. It also keeps lines like the `Assert.Contains` on the `[Míticas] ... corrida(s) ativa(s)` string from growing wider. I also considered pulling the "count, act, skip" pattern into a shared helper. That would change test structure, which is more than this cleanup needs, so I'm leaving the shape as it is.

The rename has to be complete inside each method. Otherwise the build breaks, or a `Skip` ends up pointing at the wrong variable. In the `myth_estado` test there are two `Skip` calls on the chat buffer, one in `Assert.Contains` and one in `Assert.DoesNotContain`. Both need updating. In `MythChefeTrazOChefe` the count is taken once, before the first `myth_chefe`, and used right away. The later commands in that test don't re-snapshot, so nothing else there refers to it. Each `antes` is local to its own method, so there's no clash between tests. I should still search the rest of the file for any remaining `n0`, to make sure no other test uses the same pattern under the old name.

No new tests are needed, because behaviour doesn't change. The current tests passing unchanged is the check. They still assert the `myth_aqui` listing for `DG_DvergrTown` and `DG_Crypt`, the "Nenhuma corrida mítica onde você está." message, and the active-run summary. If any of them started failing, the rename would have touched something it shouldn't.